Editing or renaming a text snippet ("Baustein") that is stored in a Bausteine.txt written with CRLF line endings does not replace the old entry. Its old header and body stay in the file, so the snippet shows up twice after saving. Editing and renaming should replace the existing entry no matter which line endings the file uses.

In the Bausteine class, the save path and the rename path both read the whole file with ReadAllText. They then call Replace to swap the old block for the new one. The patterns, InsertBlock and KopfZeile, are built with Chr(10) line ends, for example "TBS:" & name & Chr(10). When the file holds CRLF, the LF-only pattern never matches. The old entry survives and the new text is put in front of it. The comment says LöscheEintrag already turns the file text into LF first, so I'll do the same: replace vbCrLf with Chr(10) on the text right after reading it, in both places. That keeps one convention and avoids building CRLF-aware patterns. A side effect is that the file is written back with LF line ends, which probably matches what the other save paths produce.

The test in EditorTests needs to cover this. After adding "Gruss", it selects the second item, the CRLF sample snippet, edits it with Ctrl+B, and saves with Ctrl+S. Because the list order has changed, it then finds "Gruss" by text before pressing Enter. The assertion checks that splitting the file on "TBS:Musterbaustein" gives exactly two parts, which means the header occurs once.